Typing a malformed address into the Web Configuration tab, such as one with a non-numeric port, and pressing Go does nothing. The error is swallowed, so the user gets no feedback. It should show the standard error message box instead. The Telnet Configuration tab's handling of a display that is already nearly full of text has no test coverage. Other test classes also need to open a device's Telnet or Web tab, but the helper that does this is private to the Telnet/Web tests. The tests should cover all of this so the behaviour cannot regress quietly.

The Telnet/Web tests open a device's detail tabs through the `Tab<T>` helper. It is private, so other tests cannot reuse it. The exit-confirmation test now needs a live telnet session to check that exiting closes it. Rather than copying the details-and-select-tab steps, I'll make `Tab<T>` public and let that test call `TelnetWebTests.Tab<TelnetConfig>`.

In the web tab, the Go handler sets `webBrowser1.Url` inside a bare `catch { }`. A malformed address like "http://10.77.0.11:port" probably throws while the Uri is built, and the user sees nothing. The fix reports the exception through the localized "Message"/"Error" format string. My test types that address, clicks `tsbGo`, and asserts the box text starts with that format filled with an empty string, so the exception text itself doesn't matter. A message box blocks the UI thread, so I can't drive the click through `app.UI`. I'll post it with `app.Form.BeginInvoke` and let `app.MessageBox()` read and dismiss the dialog.

For the telnet display, once the session has closed I fill `txtDisplay` with 32000 'x' characters and put the caret at 10. I then call the private `DisplayData` by reflection with 1000 'y' characters and assert the text starts with all the y's followed directly by an 'x'. That pins where new data lands when the box is already large. It also checks that the first of the old text survives right after the y's. Whatever `DisplayData` does about length or caret position near that size still needs a look, so the test stays specific. Running it after the disconnect keeps live traffic from racing the check. The existing not-online checks for both tabs stay as they are.